The selected-key handling in the StrSelectKeyList setter stores the split keys in a local named only `array`. That makes the selection logic harder to read than it needs to be. It should get a descriptive name. Behaviour must stay exactly the same, because other view models and the charts are getting the same readability tidy-up.

When StrSelectKeyList is set, the setter raises PropertyChanged and splits strSelectKeyList on commas into a local called `array`. It then walks the measure records, and only those with at least one marker are touched. A record is marked IsSelect = true when its MeasureKey is among the split keys. The name `array` says nothing about what the local holds, so I am renaming it to `selectedKeys`. Nothing else changes: the Contains check, the marker-count guard and the notification order stay as they are.

The commented edge cases still apply. A null value throws after listeners have been notified, and an empty string yields one empty key, which clears every selection. I am keeping both behaviours as they are. This is a pure rename, so existing tests should pass unchanged. A test worth pinning down sets a comma-separated key list and checks that only records with markers whose keys match become selected.